Two parser behaviours of the legacy emulation have no regression coverage. The video average count on the HP8563E should stay within 1 to 999 even after an out-of-range value plus a step up or down. A malformed number in TRA trace data should be reported by name without discarding the rest of the data. Both need tests so they cannot silently break.

The production code is not changing. I only need tests that pin behaviour that already exists. For video averaging, I select HP8563E, turn on A1, send VAVG 1500 and then VAVG UP, and expect VAVG? to return "999". Then I send VAVG 0 and VAVG DN and expect "1". This checks that out-of-range entry and the step keys both clamp at the limits, not just direct entry. I finish with VAVG OFF so later tests sharing _host start from a clean state.

For trace input, I add to the existing error-handling sequence, after the bilog format case and before the empty "TRA #A" case. Sending TRA 1.2.3,-20 should put "Invalid parameter for TRA : 1.2.3" in Errors(). The first two values read back through Values(Query("TRA?;")) should be 0 and -20. That shows the bad token leaves its slot at 0 and parsing carries on. I use Take(2) so the check ignores the rest of the trace length.